The private helper that maps a mouse position to a puzzle-array cell is called `ScramblScreen2ArrPosition`. The name is misspelled and hard to read, so calls to it in the game and in its tests are confusing. It should get a clear, conventional name, and its behaviour should not change.

The game class has a private method `ScramblScreen2ArrPosition`. It takes a mouse position and returns the column and row in the puzzle array, or (-1, -1) when the point is outside the grid. The update loop calls it to fill `clickonArray`. The tests reach it by reflection through a string name. "Scrambl" looks like a truncated word and "2" stands in for "To", so readers stumble over it. I'll rename it to `ScreenToArrPosition`, which says what it does. Its body and doc comment stay as they are.

The compiler catches the direct call in the update loop. The reflection-based test, however, passes the name as a string, so it would only fail when the tests run. I need to update all three `Call` invocations in that test together with the rename, and search for any other string references to the old name. The test checks that (449, 599) maps to (4, 4) on a 5×5 grid, and that (450, 300) and (300, 600) map to (-1, -1). It stays as it is apart from the name, which confirms the rename changed no behaviour.